When the related-animation list is built for the playing movie, a throwaway ENTMovieBean is allocated and then immediately overwritten by the result of PlayMovieTool.SetupFirstMovieBean. The same wasteful pattern exists for PicsBean in the game controller. Remove the pointless allocations without changing behaviour.

In PlayMovieCtrl, the callback for RelatedContentModel.ListRelContent first creates a new ENTMovieBean and then replaces it with whatever PlayMovieTool.SetupFirstMovieBean(mMovieBean) returns. The first object is never read, so it is just garbage the collector has to clean up. It also suggests to readers that a fresh default bean matters, which it does not. The clean fix is to declare the variable and assign it directly from SetupFirstMovieBean. I am not adding a null check or changing what gets added. If SetupFirstMovieBean ever returns null, the old code already added null to mRelatedAnimationList, since the first object was discarded anyway. So behaviour stays identical.

GameCtrl has the same pattern with PicsBean, where a new instance is overwritten by gameBean.pics. I am collapsing that into a direct assignment to newBean.pics. Neither site needs a new test. Existing behaviour tests should show that the first entry of mRelatedAnimationList is still the bean built from mMovieBean, and that the game bean's pics reference is unchanged.